The shared test config helper exposes one fixed log path. Because PrintThis keeps its log open and Mono will not reopen it, a second bridge that reuses that path breaks. Each test should get a log of its own, so nothing should point tests back at the shared path.

Today VelsaZaConfig has a public LogFile property that always resolves to velsaza.log in the temp Folder. Write uses it for its default LogFile line. The Run helper in the bridge tests already passes a fresh GUID-named log after the defaults, and so do the new IxvivikScanTests. That is needed because PrintThis holds its log open and Mono will not open it again. A public property with one fixed path invites a new test to read or reuse it, and then the second bridge fails. I could keep the property and simply leave it unused, but removing it makes the per-test log the only route.

So I drop the property and keep the same path inline in the defaults array. The default stays velsaza.log under Folder, and a later LogFile entry from the caller probably still overrides it. Before deleting it I still need to search for any remaining reference to VelsaZaConfig.LogFile. The tests should pin down that two bridges in a row each start and shut down with their own logs.